Some parameter names in the native interop declarations don't match what the parameters actually carry. The splash-screen finish hook has a listener named as if it were a "remove" listener. The exit-game callback is named like a boolean. The promote-app position getter fills a buffer named `url`. Anyone reading or editing these bindings gets misled. The names should describe the values so the declarations read correctly.

In the `LyGames_c` extern declarations, three parameter names are wrong. `Welvabex_Games_onSplashScreenFinish` takes an `OnSplashScreenFinishListener` but calls it `onRemoveSplashScreenFinishListener`. `Welvabex_Games_openExitGame` takes an `OpenExitGameCallback` named `isConfirmExit`, which reads like a bool. `Welvabex_Games_getPromoteAppPosition` writes a position into a `StringBuilder` called `url`, probably copied from the icon-URL getter next to it. P/Invoke matches on entry point and argument order, not parameter names, so renaming these changes nothing at runtime. Each one becomes the type-derived or purpose-derived name: `onSplashScreenFinishListener`, `openExitGameCallback`, `position`. That lines them up with the public wrapper, which already uses `onSplashScreenFinishListener`.

The caller in the promote-app class makes the same mistake. Its `getPosition` builds a local `url` buffer of 256 and passes 256 as the size. I'll rename that local to `position` too, so the wrapper and the extern agree. The buffer size and the call stay the same. Renaming a parameter is source-breaking only for callers that pass it by name. These externs are `internal`, so any such callers would be inside this assembly, and I'll check them there. There's no behaviour to test beyond the project still compiling. A quick check that `getPosition` still returns the native string would be enough.